The VBLOG integration in the document import service throws "not implemented" instead of exchanging CT-e and NF-e data with VBLOG. It needs to download CT-es and cancelled CT-es, download NF-es and upload CT-es, so each operation needs its own production and homologation endpoint configured.

The parameter class in Repositorio.Services.Maintenance holds the VBLOG settings as string properties: the environment (AmbienteIntegracaoVBLOG), authentication user and token, the last imported NSU, and production/homolog URLs for the cancelled-CT-e web service. ThreadIntegracaoVBLOG will now run four steps in sequence: download CT-e, cancelled CT-e, download NF-e and upload CT-e. The existing URLs cover only the cancelled flow, so the other steps have no endpoint to read. I add production and homolog pairs for subcontracting CT-e, NF-e and CT-e upload, following the same naming pattern as UrlProducaoWSCTeCanceladoVBLOG and UrlHomologWSCTeCanceladoVBLOG. I am not reusing one base URL and adding paths to it, because the existing pattern already gives each service its own pair.

How these properties get filled from the parameter table still needs a look. The new names probably have to be mapped the same way as the existing ones, and a missing or empty URL should be reported as an error rather than cause a silent call. Tests should set these parameters and point them at the stub. They should check that each step calls the URL that matches the environment. They should also check that the process does nothing while HabilitarIntegracaoVBLOG is false.